Several test classes (charts, metafiles, fonts, images) each have their own copy of the same steps: make a memory stream, wrap a PdfCanvas around it, draw, save and return the bytes. This duplication should go. The steps should live in one shared place, so each test only states what it draws and new tests are easier to write.

Right now ChartsTests.Render, MetafileTests.Draw, FontsTests.DrawLine and ImagesTests.Draw each repeat the same wrapper. Each one creates a MemoryStream, builds a PdfCanvas on it, runs its own drawing calls, calls Save and returns ms.ToArray(). The only real difference is the drawing in the middle. Some helpers set a page size and call ShowPage, and others do neither. TestDocx already holds the shared test helpers such as Part and PageTexts, so a static method there that takes an Action<PdfCanvas> is the natural home.

I will keep SetPageSize and ShowPage out of the helper and leave them in each caller's lambda. That way the metafile and image helpers, which never call them, produce the same PDF as they do today. The helper will only call Save at the end. I will write the type fully qualified as Docxpdf.Pdf.PdfCanvas, so TestDocx needs no new using directive. The callers then drop their using Docxpdf.Pdf. I still need to check that nothing else in those files uses that namespace. The existing chart, metafile, font and image tests should pass unchanged, and they pin down that the output is the same.